Several local names in the TypeSystem code don't say what they hold, and some are misspelled. In the trace-service handlers the error code sits in a variable called arg0, and the trace identifier is spelled traceiId. Readers have to puzzle over them, and search doesn't find them. Rename these locals so they state their meaning and are spelled correctly. Behavior must not change.

In HandleGetTracesIds and HandleGetTraceInfo, an int named arg0 starts at 0. The catch block sets it to -1 and adds it to the returned ArgMap under "ErrorCode". The name hides that it is an error code, so I'm renaming it errorCode in both handlers. The string that HandleGetTraceInfo reads from parms.Payload["TraceId"] is spelled traceiId. That reads like a typo, so it becomes traceId and is passed to GetTraceInfo under the new name. All of these are method locals. No signature, map key or payload key changes. The null handling described in the comment, where a missing or non-string TraceId produces null and then an ErrorCode reply, stays exactly as it is.

I'm doing the same cleanup in neighboring files. theDataTime becomes theDateTime. The private DisconnectFromApplicationServce becomes DisconnectFromApplicationService, and its one caller changes with it. strVisaXmlFile becomes strSettingsXmlFile, because it holds the settings file path. maxLines/maxLines2 in the string comparer become lhsLength/rhsLength. I'm also removing a stray double semicolon and a redundant null assignment before a reassignment. I should search for any other uses of the renamed private method. Since nothing behaves differently, existing tests should pass unchanged. A useful check is that a missing TraceId still yields ErrorCode -1 with a description.